The table loader brings in strings, banned words, coaches and the other existing tables, but never the balance data. That covers the constant values, custom game data, gear upgrades, match result grade scores, the extra income and black gold income periods, and costume set levels. Client and server have to load all of these together with the rest, so that formulas and income timers read real values and do not find empty tables.

Today LoadAll starts with StringTable and then goes on to BannedWordTable, CoachTable and the other existing tables. Each one does `result &= ...Load(folder, side, ref message, checkValidity)`, so a failed table makes the overall result false and its build message goes into the shared string. The new balance tables follow the same BaseTable pattern. ConstantTable keys doubles by ConstantsType. MatchResultGradeTable keys scores by the grade's number. ExtraIncomeTable keys by user level and BlackGoldIncomeTable by clan level. CostumeSetTable is keyed by rarity and level. Each one fails its build on a duplicate key. Nothing loads them yet, so their Get calls would come back empty: GetScore would return 0, and the income lookups would return null.

I'm adding one Load call per table, placed first in LoadAll, along with the using directives for their namespaces. That is the simplest choice and matches how every other table is loaded, rather than inventing some lazy loading. GearUpgradeTable and GameCustomTable also belong to this group. Their namespaces are probably covered by the new usings, but I should still confirm that. Because the balance tables come first, a table that other tables depend on is ready before they build. I haven't verified whether any table actually reads constants during its build. A test should load a folder that includes these XML files and check that LoadAll succeeds. It should also check that a duplicated Type, Grade or level key makes the result false and adds a "Build Failed" message.